The EDI screens that build 5010 documents still create their envelope and shared segments (ISA, GS, ST, SE, GE, IEA, REF, SBR, LX) from the old SolnoVel.Docs.x5010 types. The SolnoVel library now keeps these segments under SolnoVel.Documents.X12.IG5010.Segments, so the screens should use those types instead. Each screen must still produce the same output: the same segment text in the file box and the same parsed tree in the viewer when the user clicks the create button. All the sample screens need updating together so none of them is left on the old types.

This screen builds a 5010 document by hand. It makes an "Interchange Header" loop and creates ISA in it. It builds a GS with new and then attaches it to the functional header loop with Add. Below that it creates ST under a "Transaction Header" loop and fills in claim loops that use REF in 2010AA, 2300 and 2010BB, SBR in 2000B and LX in 2400. The trailer loops get SE, GE and IEA. Every one of these segment types is written out in full as SolnoVel.Docs.x5010.Something, in the variable declaration, the CreateSegment<T> type argument, or both. Other segments such as N4 and CLM are reached some other way, and I am leaving them alone.

The SolnoVel library now keeps these segment classes in SolnoVel.Documents.X12.IG5010.Segments. The old Docs.x5010 names are probably obsolete for these segments, or they no longer match what the document model expects. So the fix is to point each of these declarations and generic arguments at the new namespace. The property assignments, such as AuthorizationInformationQualifier, TransactionSetControlNumber, ReferenceIdentificationQualifier and AssignedNumber, stay as they are. That relies on the new classes exposing the same property names, which I still need to confirm against the library.

This file already spells out every segment type in full. The simplest change that matches its style is to swap one fully qualified name for another, and I don't need to add using directives. The other screens are different. They import SolnoVel.Docs.x5010 and use short names like ISA, GS and REF. If a screen imported both namespaces, those short names would probably be ambiguous. So in those files I plan to add per-type aliases, for example mapping ISA to SolnoVel.Documents.X12.IG5010.Segments.ISA. That keeps their bodies readable and keeps the old using in place for the segments that haven't moved. I'm not turning this file into the alias style, because that would be a larger change for no gain.

There are a few edge cases. The GS here is not made through CreateSegment. It is constructed directly and passed to ediFunctionHeader.Add, so Add has to accept the new GS type, probably through a shared base class. I also need to check that CreateSegment<T>'s generic constraint accepts the new types. One REF is declared with var, which changes along with the type argument. LX.AssignedNumber still comes from the loop counter, so the service line numbering does not change. The other screens also touch PS1 and TS3, so those need aliases in their files as well.

Beyond this file, every sample screen that names these segments needs the same treatment: the 270, 835, 837P and the rest. Otherwise one screen keeps the old types while the others move. Each screen imports a different set of these segments, so the alias list differs from file to file.

The check that matters is behaviour through the UI. A test should show the screen in a form, click btnCreateEDIFile and split txtFile's text on '~'. It should assert that the first segment starts with the expected ISA prefix. It should check that SE01 equals the number of segments from ST through SE. It should check that the last two segments start with "GE*1*" and "IEA*1*". It should also check that the document viewer's tree has a single root with children. Per-screen asserts then pin specific content. For the 270 that is ST*270*1234*005010X279 and the EQ*30 segment. For the 835 it is the two PER contact segments. For the 837P it is the PRV and PER lines and two SV1 segments.